The custom payment types settings screen has three problems. Adding a new payment type before the list has loaded crashes, because there is no list to insert into. Matching payment types to their chart-of-account entries crashes when the accounts have not arrived yet. This happens both during load and after a save. The duplicate-name check is also too strict: a name is rejected when any existing name merely contains it, so "Card" is blocked by "Credit Card". The screen should survive these timing cases and should reject only genuinely identical names.

Right now the add routine builds a new editable CustomPaymentTypes row and inserts it at index 0 of CustomPaymentTypeList. The comment there admits it depends on OnLoad having already filled the list. If the user adds before that, CustomPaymentTypeList is null and the insert throws. I create an empty ObservableCollection<CustomPaymentTypes> at that point when the list is null. Another option is to initialise the property once where it is declared, but OnLoad probably replaces the collection anyway, so a local guard keeps the change contained. One thing still needs a look: if OnLoad later swaps in a fresh collection, a pending new row would be dropped. That matches the existing reload behaviour, so I leave it.

The account matching in the load loop and in the save-success path both call ChartOfAccountsList.Where(...). The comment already says ChartOfAccountsList can be null there. When it is null, I assign null to SelectedChartOfAccount, which is the same result as finding no matching Id. I keep FirstOrDefault and don't add a separate branch. The load comment then covers both cases with one sentence. I do not change the later reload of accounts.

The duplicate check uses x.Name.Contains(customPaymentTypes.Name), so any substring match counts as a duplicate. I switch it to exact equality and keep the x.Name != null guard and the Id exclusion, so editing a row doesn't flag itself. Equality stays ordinal and case-sensitive. Case-insensitive matching would be a policy change nobody asked for.

Tests should cover these cases:
- Adding with a null list yields one row at index 0.
- Loading or saving with ChartOfAccountsList null leaves SelectedChartOfAccount null and does not throw.
- "Card" is accepted alongside "Credit Card".
- An exact repeat shows the "Custom PaymentType already exists" alert.
- Re-saving the same row is not flagged.